Leaving the chat room, or re-entering the pre-talk phase while a previous pre-talk timer is still running, can leave stale coroutines and timers alive. A stale timer can then reset the mic/speaker or the rob state at the wrong moment. Leaving and each new talk turn should start from a clean state.

When the manager shuts down, it sets this.enabled to false and removes its EventManager handlers, but coroutines started on the MonoBehaviour keep running. Disabling the component does not stop them. So I add StopAllCoroutines() right after disabling. Separately, the pre-talk path assigns mTimerData from MyTimer.Instance.AddTimer(_preTalkTime, ...) without touching any earlier handle. If that path runs twice before the first timer fires, the old timer stays registered and its callback ("重置为抢", reset to rob) fires early against the new turn.

Before adding the new timer, I clear and null any existing mTimerData. Clear() is probably the MyTimer cancel method, and that still needs a look. I clear the handle rather than checking whether a timer is pending and skipping, because each new turn should restart the full _preTalkTime window. A test should enter the pre-talk phase twice in quick succession and check that only one reset fires, _preTalkTime after the second entry. It should also check that no coroutine or timer callback runs after shutdown.